When an action's navigation never reports completion, the settle wait hangs around for up to ten seconds before giving up quietly. That delay feels like a freeze to the user. I want the default settle wait cut so a stuck navigation gives up sooner, while still staying inside RunAsync's overall 15-second deadline.

WaitForAsync polls isComplete every 50 ms without blocking the UI thread. When the caller gives no maxWait, it stops after a default of 10 seconds. The action has already run by that point, so the wait exists only to let its navigation settle. Giving up is quiet, which means a stuck completion signal just shows up as dead time. Ten seconds uses most of the 15-second RunAsync deadline. I'm lowering the default to 5 seconds. That is still plenty of settle time, and it leaves more margin under the outer deadline. Callers who really need longer can still pass maxWait explicitly, so I'd rather change the default than hunt down every call site.

The doc comment states the default, so it has to change to match. I should check whether other callers or docs mention the old 10-second figure. A test should pin two things: with no maxWait and a condition that never completes, the call returns after about 5 seconds. An explicit maxWait should still be honoured.